In IncreaseScore, the local variables are hard to read. `newScore` actually holds the fraction of the win target reached, not a score, so it misleads anyone reading the bar-fill logic. `finalScore` is declared but never used. The method should read clearly without changing gameplay.

IncreaseScore declares two floats, newScore and finalScore. Only newScore is used, and it is misnamed. It holds currentScore divided by scoreToWin, the progress ratio that barToFill.FillImage receives. It is not a score. finalScore is never assigned or read in the lines I am touching. I plan to replace both with a single local, scoreProgress, that names what the value is.

This is purely a naming and dead-variable cleanup. The arithmetic stays the same, as do the currentScore update, the text assignment and the FillImage call. The bar therefore fills exactly as before. I still need to check the rest of the method, including the full-bar branch below and the return value, to confirm neither local is referenced later before I drop finalScore. No test should change behaviour. Any existing check that the bar fills to currentScore / scoreToWin should still pass.